The service interfaces expose more than production callers use. For example, the villagers interface carries profession assignment, a default-profession-villager lookup and a positioned spawn overload that only tests touch. I want these interfaces cut down to what the game actually needs. The trade and trade-route tests must keep compiling and keep checking the same behaviour, including that an assaulted trader loses goods and never returns.

Today this test file uses `Serviceable.TradeRoutesService` and `Serviceable.TradeService` through their interfaces and calls helpers on them such as `GetCurrentMainVisit`. Some of these helpers probably belong only to the concrete classes once the interfaces are trimmed. The assault test also spawns its villager with the `SpawnNewVillager(race, Vector3.zero, Quaternion.identity)` overload, and that overload is leaving `IVillagersService`.

I could keep the members on the interfaces just for the tests, but that defeats the narrowing. So the tests will cast to the concrete `TradeRoutesService` and `TradeService` from `Rendania.Services`, which needs a new using. The spawn becomes the single-argument `SpawnNewVillager(race)`. I still need to confirm where that overload places the villager. The test runs the loop, checks the trader visit and then builds a trading post, so the position probably doesn't matter.

The casts are safe only while the test host registers these concrete types. A different implementation would throw an invalid cast, which at least fails loudly. The other tests that call `SetProfession`, `EffectsService`, `CreditsService`, `GameSealService` or `AltarService` need the same treatment. The existing assertions, such as the Peddler visit, must pass unchanged.